The economy tests cover level-end rewards but nothing about the daily reward or the no-ads offer between scenes. The daily reward should be offered only on the day's first start. The item taken from it should appear in the item menu with its count. A player past level 5 should get the later reward set. In the Advertisement scene, an ad plays and then the no-ads pack is offered. A declined or unpaid purchase must leave the ads on and the currency untouched. Only a paid one removes them, after which no ad plays. These are player-facing money paths, so they need tests.

Today the level-end reward test does two jobs. It checks that crons, an HP Recovery and the Ninja Costume reach the save and that the reward panel shows each one. Then it replays from the title to level 1, opens the item menu and checks the line "HP Recovery | 4 | Power Boost | 3". The item menu check has little to do with level-end rewards, and the test's name has grown to cover both jobs. I want to split it. The first test keeps the panel lines and the save: currency up by 100, HP Recovery at quantity 4, and the costume at 1. It confirms the save with a plain Play() instead of the item-menu replay, and its name drops the item-menu part.

The item menu check moves into a new daily reward test. That panel only comes up on a start that is not also the start that runs the game update event. So after a first Play() I set the "ProceedGameUpdateEvent" PlayerPrefs key to 1 and save it, which puts the next start in that position. That start should describe the DailyRewardPanel with "100 CR | HP Recovery x 1 | 200 CR" and its three buttons. Pressing ButtonReward2 and then ButtonOk should show the reward panel with "HP Recovery x 1". A later play of the same day must not mention DailyRewardPanel at all, and the item menu should show the HP Recovery count of 4. That covers both "first start only" and "its item shows with its count".

The later reward set is harder to reach by playing. The debug save from ButtonUnlock is past level 5, but once a level is cleared the start shows the store's event first, and this code does not have that event. So I find the DailyRewardPanelController directly and call Show(). Then, after a short wait, I check for "300 CR | Power Boost x 1 | 500 CR". I'll put a comment on this shortcut so nobody reads it as the normal path.

The no-ads test needs more setup elsewhere. The Advertisement scene needs a builder with a message box and an AdvertisementSceneController whose processing, success and failure texts are set. The IAP and ads managers need to exist from Preloading on, the way the game keeps them. The prefab registration becomes a wider Register that also adds the scene builder, and the Scenes setup calls it. The scene shows one message box, but its text changes from the offer to "processing" to the result. The runner currently reports a view only once while it stays Ready, so the second question would never be asked. The runner should remember the text each box was answered with and ask again when that text changes, and it should clear that memory at the start of each run.

In the test, I go to the Advertisement scene with LevelSelection as the next scene and answer "y" and then Enter. The output should show the offer text with the 0.99 USD price, the failure message, and then the LevelSelection scene. The log should show the ad watched to the end and the noads purchase declined. noAds should stay false and the currency should stay unchanged. Then the same path with a successful purchase should give "The ads are removed. Thank you!" and set noAds to true. Going on to Title after that should log no "[ads]" line.

For the log I subscribe to Debug.LogMessageReceived and unsubscribe in a finally block. The successful-purchase setup is reset in that same finally, so it cannot carry into other tests even if an assertion fails partway through.